The form tests in the suite call a mix of helpers for reading control text, typing into controls and sending keys: some use A21Forms and at least one uses A11Forms. All of them should go through the one shared A20Forms helper. That keeps a single path for driving forms in tests, instead of parallel helpers that can drift apart.

Right now the Belleno4022B test drives its form through A21Forms. It reads dateLabel, dayOfWeekLabel and holidayNameLabel with A21Forms.Text and sends Keys.End with A21Forms.Key, then asserts that wdn equals "End Key". The other form tests do the same kind of thing, but some use A21Forms and Belleno1010J uses A11Forms. I want them all on A20Forms, because A20Forms already exposes Text, Key and Type with the same call shapes the tests use.

The switch is a pure rename at every call site. The control names, the expected strings, the TrimEnd calls and the key codes all stay the same, so each test keeps asserting the same behaviour. I still need to check that A20Forms.Text returns the same raw text, padding included, because several assertions depend on TrimEnd or on an empty string. I also need to find every remaining A21Forms and A11Forms reference across the test project, so none are left behind. Whether the old helpers can then be deleted needs a separate look.